The sentence-action enum used by the tokenizer is misspelled as `TokenizerSentenceAtion`. It should read `TokenizerSentenceAction` so that it matches its siblings `TokenizerPhaseAction` and `TokenizerCharacterAction`. The typo leaks into every validator in the DollarSign format, which hurts discoverability and reads as a mistake.

This validator has two static results built through `TokenizerValidationResult.Create`. `ResetResult` pairs the sentence action Reset with a complete phase and a one-character rewind. `CompleteResult` pairs Continue with a complete phase and adds the character. Both name the sentence action through the misspelled `TokenizerSentenceAtion`. The cause is the enum's declared name, so the fix is to rename the type itself. Adding an alias or a second correctly spelled enum would leave two names for one concept. I keep the member names, Reset, Continue and Complete, and all the phase and character arguments exactly as they are. The only thing that changes is the type name.

Renaming the type breaks every reference to it. The enum declaration, the `Create` signature, and every DollarSign validator need updating at the same time. That includes the ones with `ContinueResult`, `JumpToResult`, `JumpToEndResult` and `JumpToChecksumResult`. Any tokenizer code that switches on the enum probably needs the same treatment, and that still needs a look. Behaviour should not change at all. A successful build plus the existing tokenizer tests should be enough, and a check that each static result still reports the same three actions would pin that down.